In the damage trigger script, the collider parameter of the enter and exit trigger handlers is called `player`, the same name as the class field that caches the Player object found by tag. Inside those handlers it is unclear which one is meant, and it is easy to use the wrong one by mistake. The handlers should clearly refer to whatever touched the trigger, with damage and contact counting unchanged.

The class keeps a `player` field filled through `GameObject.FindWithTag("Player")`, but `OnTriggerEnter` and `OnTriggerExit` both take a `Collider` parameter also named `player`, which hides the field inside them. The handlers do work on the collider: they check that its root is tagged "Player", skip counting it when it is the "PlayerShield" collider, adjust `colliderCount` (never below 0 on exit), and on first contact send "TakeDamage" or "TakeShieldDamage" to the root object depending on `ignoreShield`. The bug risk is that anyone editing these methods and writing `player` expecting the cached GameObject gets the Collider instead. I could keep the name and write `this.player` wherever the field is meant, but that leaves the trap in place. Renaming the parameter to `other`, the usual Unity name for trigger callbacks, removes the shadowing. While touching the SendMessage calls I also drop the needless parentheses around the root GameObject expression.

This is a pure rename, so behaviour must not change. Overrides of these virtual handlers in subclasses are still valid under C#, since parameter names do not need to match. I should still check that nothing calls them with named arguments. `SendDamage` and `StopDamage` probably use the field, which they could never have shadowed. A test should confirm that one entry sends damage once, that shield colliders are excluded from the count, and that exits never drive the count below zero.